In the edit test step dialog, clearing the step number field, or typing a number too long to fit, makes the dialog throw instead of simply marking the step as edited. While the number field holds no valid number, Save should stay disabled, because there is nothing it could store, while Cancel stays available to discard the edit. Once a valid number is back, editing and saving should work as before. Separately, after the dialog is shown with no step loaded, later field edits no longer refresh the buttons, and that should stop happening too.

The DataChanged property compares `_testStep.Number` with `Convert.ToInt32(txtNumber.Text)`. Convert.ToInt32 throws on text that is not a number, so an empty or over-long field makes the getter throw. The field change handlers call UpdateButtonStatus, which reads DataChanged, so simply clearing the box raises an exception. I will switch to `int.TryParse` and count an unparsable field as a change. I don't want to catch the exception inside the getter, and I don't want to treat bad text as "unchanged", because that would turn Cancel off while there is an edit to discard. Because DataChanged is now true in that case, UpdateButtonStatus must also keep Save off. It gets its own TryParse check alongside `_validationResult.Valid`. SaveData probably reads the number the same throwing way, so Save must never be clickable with a non-number.

The second issue is in DisplayTestStepData. It sets `_isLoading` so the handlers skip UpdateButtonStatus while the fields fill. But the null-step branch returns early and never clears the flag, so every later edit skips the button refresh. That branch will clear `_isLoading` and call UpdateButtonStatus itself before returning. Since that can now run during DisplayData, I will create `_validationResult` before DisplayControl, so UpdateButtonStatus never reads it while it is unset. Whether it would otherwise be null there still needs a look, but setting it early costs nothing.

The dialog test should, once the dialog is up, clear the number field and check that no exception is thrown and that Save is disabled. It should then put the original number back, change the text, click Save, and confirm the dialog returns OK with the new text stored and the other values unchanged.